When the non-BFS search in the refinement/divergence assertion explores the whole reachable space without finding a counterexample, it always reports Valid, even if abstraction was needed to get there. That can overstate correctness. In that case the result should be Inconclusive, matching what the BFS search already does.

At the end of this search path, once the full reachable space has been visited with no divergence found, the code clears CounterExampleTrace, sets VerificationResult to Valid unconditionally and records NoOfStates as Visited.Count. The existing comment even admits that, unlike the BFS search, this path reports Valid when abstraction was needed. The result is that an abstracted exploration can claim more than it has shown. A clean search under abstraction does not prove the property on the concrete system.

I will branch on MustAbstract. When it is false the result stays Valid, and otherwise it becomes Inconclusive. This follows the BFS convention as the comment describes it, so the two search strategies agree. I will also reword the comment. The trace stays null and the state count is unchanged. A test should run this search path on a divergence-free model twice, once needing abstraction and once not, and check for Inconclusive and Valid respectively.